String lookups from the shared string table go through two differently named accessors across the codebase. Most sites call an opaquely named `cqw`, while a few call `GetString`. Having two names for one lookup, one of them meaningless, makes the code hard to read and search. Every caller, including the ones in this file, should use a single clearly named lookup, with unchanged behaviour.

In this file `StringTable.cqw` is called in `IntQuadruple.ToString`, in `SignedCoordinate`'s string builder (both format branches and both suffix returns), and in the `NativeEvent` constructor, where it supplies a suffix for the event name. Elsewhere the same table is read through `StringTable.GetString`. It is unclear from the name alone what `cqw` does. I'm settling on one accessor, `StringTable.Get`, and moving every call site to it. Renaming `cqw` to `GetString` would also remove the duplication. I prefer the short `Get` because it fits the short table-lookup style and touches the `GetString` sites the same way.

This is a pure rename, so every numeric id and every argument order must stay exactly as it is. That includes the `GetFourth, GetFirst, GetSecond, GetThird` ordering in `IntQuadruple`. The change spans many files: animation, calendar, search, astronomy, settings bundles, and probably others. Each one needs updating in the same pass, and once no callers remain, the old names should probably be removed so they don't come back. A test should check that `Get` returns the same strings the old accessors did for a few ids, and that the `ToString` outputs are unchanged.